Several Student pages, including the student promotion page, call `.ToString()` on values that are already strings. Examples are `SelectedValue` and `SelectedItem.Text` on the dropdowns, used when building the Hashtable parameters for the stored-procedure calls. The extra calls add nothing and make a long, repetitive page harder to read. They also invite the wrong idea that these values need converting. I want these redundant conversions gone from the promotion page and from the sibling pages that repeat the pattern. The parameters sent to the service must stay exactly as they are.

This page builds a lot of `Hashtable` parameter sets for calls such as `ws.GetTable("USP_masterBindData", ht)`, `USP_tblAdmission` and `USP_mstFeeConcession`. Many dropdown reads are written as `ddlX.SelectedValue.ToString()` or `ddlToSession.SelectedItem.Text.ToString()`. Both `SelectedValue` and `ListItem.Text` are already `string`. The trailing `.ToString()` just returns the same string, so the calls are noise. Readers also have to stop and wonder whether some conversion is really happening.

The branch-comparison block in the due-transfer handler works the same way. `FromBranch` and `ToBranch` are declared as `string` and assigned `ddlFromBranch.SelectedValue.ToString()`. Without the call the assignment types the same way, and `FromBranch == ToBranch` is still an ordinary string comparison. So the "Before Transfer Due Amount please Genereate student outstanding report.." message shows under exactly the same condition.

I'm keeping the scope tight and making no behavioural change. I'll drop the extra `.ToString()` where the receiver is already a string, and touch nothing else. Some places already use `Convert.ToInt32(ddlToBranch.SelectedValue)` and similar for `BranchID`, `ClassID` and `SectionID`. I'll leave those alone. One could argue for converting every ID to an int for consistency, but that would change what the stored procedures receive, and it's a separate decision that needs its own look at the procedures. The few `ddlFromSession.SelectedItem.ToString()` and `ddlToSession.SelectedItem.ToString()` calls have a different shape. There the `ToString()` is on a `ListItem`, not on a string, so the call isn't redundant in the same sense, and I'm not changing those here.

On edge cases, `SelectedValue` gives an empty string when nothing is selected, not null. So dropping `.ToString()` can't introduce a null where there wasn't one before. The Hashtable entry holds the same value as before. `SelectedItem` can be null if a list has no items. In that case `SelectedItem.Text` throws with or without the trailing call, so the failure mode doesn't move. The values stored in the Hashtables are still `string` instances. Anything downstream that inspects the value type, probably when the service maps entries to SQL parameters, sees the same type it saw before.

The same `.ToString()` habit appears on sibling pages: the copy-defaulter-amount page, the revert page and the attendance page. I'll apply the identical cleanup there so they don't drift. Each of those also needs only the redundant string-on-string calls removed, with their `Convert.ToInt32` reads and `SelectedItem.ToString()` reads kept as they are. Other pages in the project probably carry the pattern too. I'll search for `SelectedValue.ToString()` and `.Text.ToString()` rather than assume the list is complete.

These pages have no automated tests, so I'll check by hand. Each page should still bind its class, section and fee-header dropdowns. The grids on the promotion and revert pages should still load. Promotion, revert and the branch-equality message should still behave the same. A test worth pinning down would capture the Hashtable passed to the service for a given dropdown selection. It would assert that the keys and string values are unchanged, including an empty selection producing an empty-string value. It should also check that choosing the same from and to branch with `rbDue` checked still raises the outstanding-report message.